When the printer that matches a lookup is the first saved entry, its updated MAC address (and remembered community) never gets stored. When nothing matches at all, the code still treats the first entry as if it had matched. Separately, the printer settings file stays on disk after the routine that uses it finishes or fails. Stored printer details should update correctly for every entry, and the settings file should not be left behind.

In the printer-info thread, `check` receives the section number of the stored entry that matched. It starts at 0 and its comment says 0 means "nothing matched", but 0 is also a valid position in `gPrinterList`. So whenever the list is non-empty, `gPrinterList[check]` is cloned even with no match, which quietly uses the first entry. The `check > 0` guard then skips `PrinterData.Replace` both for "no match" and for a real match at position 0, so updates to the first printer are lost. I'll make the sentinel -1, update the comment, only clone when `check >= 0`, and replace when `check >= 0`. I prefer this over adding a separate found flag because `check` already carries the meaning, and it only needs a value that cannot be a real index. I should still confirm that whatever assigns `check` never produces a negative number for a real match.

The later method returns false from its catch and true at the end, and it probably leaves `gPrinterSettingFile` behind. A `finally` block that deletes the file if it exists covers both paths. The deletion sits in its own try with an empty catch, so a locked file cannot throw out of `finally` and replace the intended return value. Tests should check three things: a match at index 0 gets the new MAC stored, no match leaves the list untouched, and the file is gone after both a successful and a failing call.